Scripts can call GoUntil and ReleaseSW with the ACT argument given as a word ("home" or "MARK"), but nothing checks that each word sets the right ACT bit, or that a misspelled word is refused. Lock that mapping down.

Scripts call device methods like GoUntil(speed, act, dir) and ReleaseSW(act, dir) with plain strings. ACT 0 resets ABS_POS (the homing case) and ACT 1 copies ABS_POS into MARK. If the word-to-bit mapping were inverted or too lenient, a script would quietly lose or overwrite a position. No test pins that down today. The unchanged tests use NewDevice and Queued, so I add a device-level test beside them. That is faster and more direct than going through the script window tests, which need the GUI and a running engine.

The test should check exact queued bytes, not just that no error occurs. GoUntil(100, "home", "fw") must queue "83-00-00-64": ACT 0, forward, and speed 100 in the three bytes. ReleaseSW("MARK", "bw") must queue the single byte "9A": ACT 1, backward. An unknown word such as "nowhere" must throw FormatException rather than fall back to a default bit. I also need to check whether the conversion probably lives in a shared parser for both commands.